The comment above the root element's namespace setup explains why some prefixes are declared explicitly. It does not cover the xsi:schemaLocation attribute set right below it, so a reader cannot tell from the comment where the schema location pair goes or why that call looks different.

Right now the comment says the root declares prefixes such as bd-dim-dom and nl-cd explicitly. The reason it gives is that explicitMember and measure carry prefixes only inside text, and XmlDocument declares namespaces only for element and attribute names. Directly after the comment, though, comes the one SetAttribute call that takes a namespace URI argument. It uses the SCHEMALOCATION entry from XMLNS with the XSI namespace, which is a namespaced attribute and not a prefix declaration. Someone reading the comment and then that call could assume it is another xmlns declaration.

The behaviour is fine, so only the comment changes. I am adding a sentence saying the schema location pair goes in xsi:schemaLocation, so it matches the three-argument call. The other option would be moving the call away from the declarations, but that reorders attributes in the output for no real gain. No code or tests are affected.